The IL hook events for the Empress of Light's AI (for example the EndInvoke event on the DoMagicEffect delegate) call HookEndpointManager through a partly qualified MonoMod name. Everything else in these accessors is fully rooted. If a consuming project, or these files' own IL.HookEvents namespace tree, contains anything named MonoMod, these files can fail to compile or bind to the wrong type. Every add and remove accessor should reach HookEndpointManager without ambiguity, whatever namespaces surround them, and nothing else about the hooks should change.

In each event, the add accessor calls Modify and the remove accessor calls Unmodify with a reflected member. The member is found by GetMethod("EndInvoke") or GetConstructor, using the same binding flags and parameter types. The event type, the typeof targets, BindingFlags and System.Type are all written with global::. The call target is the one exception: it starts at MonoMod.RuntimeDetour.HookGen.HookEndpointManager. These accessors sit inside IL.HookEvents.Terraria. The compiler resolves that leading MonoMod identifier by walking outward through the enclosing namespaces and nested types. A namespace or type called MonoMod anywhere on that path, whether in a consuming assembly or among the IL.HookEvents siblings, would capture the lookup first.

I'll prefix the call target with global:: in every accessor. A using alias at the top of each file would also avoid the clash. However, it adds a new name that can collide in its own turn, and it breaks with the style the surrounding code already follows. The reflection lookups stay exactly as they are. The comments note that add and remove must pass the same member to Modify and Unmodify, so I'll change only the qualifier. In the EndInvoke remove accessor the last argument is spaced slightly differently, but it is the same call, so I'll leave it alone.

The same edit has to reach every hook event file, including ShouldEmpressBeEnraged, AI_120_HallowBoss, DashTo and the delegate member events. Whatever emits these files probably needs a look too, so the qualifier doesn't come back. A test should compile the hooks next to a deliberately conflicting MonoMod namespace nested under IL. It should then subscribe and unsubscribe a manipulator and check that Unmodify receives the same member that Modify did.